Some method parameters break the project's naming convention. `ClearQuestionHistory` takes a capitalised `ClearAll`, and the quiz-loading methods use the vague `noQuestion`. I want parameter names to be camelCase and descriptive, with doc comments matching, and behaviour left exactly as it is.

Today `ClearQuestionHistory` takes `ClearAll`, defaulting to true, and clears history only for questions with `TotalAnswered` above zero. When the flag is false, it skips any question whose `PercentCorrect` is 20 or less. The PascalCase name reads like a property and clashes with local naming. Elsewhere `noQuestion` in `DoFunction` and `ReQuizz` could be misread as "no question" when it means a count. I am choosing a plain rename over rethinking the API, because the logic is fine and only the names mislead.

Several things have to change together: the signature, the XML `param` tag (a mismatch would give a doc warning), the explanatory comment, and the `if` condition. The default value and the 20-percent threshold stay untouched. Callers that pass the argument by name would break, so those still need a look. Any test only has to confirm that the build succeeds and that clearing results are unchanged in both modes.